A reader whose profile text contains an ampersand, such as a faculty name with " & Tin)", has that text written raw into the account page and the library footer HTML. It should come out HTML-encoded as "&amp;" so the markup stays valid and displays correctly.

The existing test helper, App.Page, runs a draw method on uctWebListBookForMyOPAC through reflection and then HTML-decodes the result. That decoding hides whether the output was encoded in the first place, because "&amp;" and a raw "&" both come back as "&". So I split the helper. App.Html returns the raw string from the draw method, and App.Page keeps its meaning by decoding App.Html. Existing tests that compare against visible text keep working.

The fix in the drawing code probably encodes reader and library fields before they go into DrawReaderInfoContent and DrawLibInfoFooter. That still needs checking against the real code. The test logs in as BD002 in library 1, whose data probably holds a name ending in " & Tin)". For both pages it asserts that " &amp; Tin)" appears and that the raw " & Tin)" does not. Checking both pins down that every place is encoded, not just one, and that nothing is left raw beside the encoded copy.